Under Mono, the main window misbehaves when it goes to and from the tray. The start-up work in the Load handler runs again each time the window is re-created. Starting with /background can leave the window on screen. When the self-updater closes the window so a new setup can replace the files, the program keeps running instead of exiting. The app should start once, hide properly in the tray, and end when the updater closes it.

MainForm_Load does all the start-up work: it creates the RegistrySettingRepository, reads the colour theme, and minimizes to the tray when the command line asks for background mode. On Windows, Load fires once. Mono fires it again each time the window is re-created, and MinimizeToTray and the maximise path both trigger that by changing ShowInTaskbar. So the start sequence repeats. I'll add a loaded flag and return early after the first run. The panels get the same guard in their OnLoad.

MinimizeToTray currently sets Visible to false before ShowInTaskbar. The ShowInTaskbar change then re-creates the handle, which can map the window again. I'll change ShowInTaskbar first and hide the window afterwards. In background mode I'll call MinimizeToTray through BeginInvoke rather than from inside Load, so it runs after Load has finished and the form is fully shown.

For SelfUpdateControl.Status.Close, this.Close() probably goes through the same minimize-to-tray handling as a normal close. I'll set trayExitCommand first, the way the tray's Exit does, so the program really ends. Tests should check three things. Under /background no "on-screen" window with the app's title remains; the tests can query the X server for this, since Visible can be wrong. Load-time work runs exactly once across tray round trips. The update Close ends the process.